The access rules on the e-mail signature service methods do not match who actually calls them. Unpublishing a signature is open to the generic "Other" client type and the Outlook add-in, but it is an administrative action that only the management portal and the service tester should reach. GetServerFileHash lists some client types twice, relies on "Other", and leaves out several real clients that need to compare file hashes: the Windows login client, X-Banner client, service host, preview configuration portal and Internet Explorer ActiveX. Each method's allowed callers should be an explicit, duplicate-free list of real client types.

Each service method is gated by stacked ServiceAccess attributes, one per UnifiedSignatureServiceClientType. In this class the unpublish method grants UnifiedSignatureOther and UnifiedSignatureMicrosoftOutlookAddIn. GetServerFileHash repeats UnifiedSignatureOther and UnifiedSignatureMicrosoftOutlookAddIn, and it also grants UnifiedSignatureServiceTester and UnifiedSignatureManagementPortal. "Other" is a catch-all bucket, so any client that is not classified can reach these methods. Real clients such as the Windows login client and X-Banner client are missing from the hash method. The duplicates are probably harmless to the access check, but they make it hard to read what is intended.

The same cleanup is going on across the service partials. Administrative operations like unconfigure, redownload and unpublish are limited to the management portal and the service tester. Read-only or client-facing operations like Unsubscribe, ShouldConfigureEmailSignatureForUser and GetServerFileHash get the full set of concrete client types. I follow that pattern here rather than keeping "Other" as a fallback. Keeping it would leave the gate looser than intended, and the point is that every allowed caller is named. For GetServerFileHash the list becomes ManagementPortal, ServiceTester, OutlookAddIn, WindowsLoginClient, XBannerClient, ServiceHost, PreviewConfigurationPortal and InternetExplorerActiveX, each listed once. The Outlook add-in loses unpublish access, so I need to check that it never calls that operation. Any client currently identified as "Other" will be refused by both methods, so how clients are classified still needs a look.

A test should reflect over these methods and assert the exact set of ServiceAccess client types on each. Unpublish should allow exactly the portal and the tester. GetServerFileHash should allow the eight concrete types. Neither should include UnifiedSignatureOther. The test should also check that no type appears twice. Ideally a call from an Outlook add-in client to unpublish is rejected, and a call from the Windows login client to GetServerFileHash goes through.